Duplicating a border style on the Grenzen page ("Duplizieren") gives a copy that behaves badly. A style shown in the legend produces a copy that is not, and changing the copy's line colour also changes the original. The copy should keep the original's legend visibility and second-colour mode, and editing it should leave the original as it is.

Today LinearStyle.Clone just returns new LinearStyle(Grenzdarstellung). Its own comment says the new style wraps the same Grenzdarstellung instance, so a colour edit made through the copy reaches the original. Only the Grenzdarstellung is passed along, so m_zweitfarbeMode and m_bVisibleInLegends fall back to whatever the constructor sets. The result is that a copy of a legend-visible style vanishes from the legend.

I'll keep building the clone through the constructor and then copy m_zweitfarbeMode and m_bVisibleInLegends across by hand. The constructor stays the one place that sets up the wrapped data. That only gives independent copies if the base constructor wraps a copy of the Grenzdarstellung rather than the instance it is handed, so I still need to check or adjust it. Its other callers may rely on sharing, which also needs a look. In the test I'll build the "melrania-border-copy" map and take the first Grenzdarstellungen style from its MelraniaAreaBorderLayer. I'll clone it through ICloneable and read the properties via TypeDescriptor, as the property grid does. The test should pin down three things: VisibleInLegends is true on both the original and the copy, and setting LineColor on the copy leaves the original's colour unchanged.